Opening a consultation that has not been saved to the database yet crashes the page. The lookup by ConsultationId finds nothing, and the code then reads a property off null. The page should load that unsaved consultation and show the correct questionnaire categories for its type.

In the else branch, the code queries the Consultation table by ConsultationId with FirstOrDefaultAsync. It then reads Consultation.MedicalAidId straight away. If no row exists yet, that is a null dereference. The consultation being edited already lives in memory on _patientCreds.Consultation, so I fall back to it when the query returns null. I considered returning early or building a blank Consultation instead. Either would drop what the user has already selected.

An unsaved consultation can also have no ConsultationTypeId. The category query filters on that ID, so a missing type would return nothing. When the type is null and ConsultationTypes has entries, I set it to the first one, matching the default used further down. The Guid is built from that entry's Id string, so I should check that it is always a valid Guid. Tests should cover an unsaved consultation loading without a crash, a missing type defaulting to the first offered type, and an empty ConsultationTypes list leaving the type null.